The auto-signer service has two problems. When the database is unreachable during a poll, fetching active jobs throws and disrupts the service instead of waiting for the next poll. A task shared by several users is marked expired as soon as the earliest user's ending time passes. It should run until the latest ending time, and not expire at all if any user has no limit.

In the polling loop, the call to jobManager.GetAllAtiveJobsAsyn() has no protection. A database outage during that call throws straight out of the loop iteration. The step that fetches current job IDs right after it already sits in a try block, so this call should behave the same way. I'll catch the exception, log it through a new logger.WriteJobsLoadError, and use an empty list so no new jobs start. The next poll picks them up once the database is back.

The expiry check walks the payload and keeps the smallest EndingTime, because it replaces lastEndingTime whenever SafeCompare returns greater than zero. That makes a task expire at the earliest user's deadline. Flipping the comparison keeps the latest deadline. A user with a null EndingTime means no limit, so the check should return false at once. A test should cover a second user whose time has run out while the first still has time or has none, and check that both jobs complete. It should also rename the Jobs table for a while, then add a job and confirm it still gets processed.